Three problems show up on the tablet forms. The first time an agriculture inspection is sent, its overall evaluation section ("Generelt - Samlet vurdering") is missing its evaluation elements. They only appear on a later send. On the same inspection, the notepad under "Dyrehold - Registreret produktion" carries an id that names a different section. On water inspections, the permit expiry date ("Udløbsdato (indvindingstilladelse)") comes out editable and mandatory. The permit fields around it are read-only facts. The inspector should get a complete evaluation on the first send, a note id that matches its section, and an expiry date shown read-only.

In Standard terminal mode, the send path calls UpdateDB(Sql_Insert_ind_evaluation(...)) and then goes straight to CreateInspectionElementList_Standard with the dataset it already holds. The evaluation rows in that dataset were read before the insert ran. On a fresh inspection the "Evaluation1" table therefore has no rows to build from, so the first upload lacks the evaluation comments. I will re-run Sql_Evaluation1 for the inspection and fill "Evaluation1" again right after the insert, before building the list. Moving the insert earlier in the flow is another option, but it would touch more of the send sequence than reloading one table. One thing still needs a look: Fill adds to an existing DataTable. If an earlier fill of "Evaluation1" already brought rows back, for example on a re-send, duplicates could appear unless the table has a key.

The animal comment created when optxt is "none" is named "note$Dyrehold - Tilladt produktion". The section it belongs to is "Dyrehold - Registreret produktion", so the id should use that name too. Anything downstream that reads the note back by id probably expects it to match its section.

In the water form, every neighbouring Text and Number item is created with true, false after the label, and all of them are display-only. The expiry Date item is also created with true, false, yet it comes out editable and mandatory. So Date.Create probably takes its two flags in the other order. I will swap the flags on that one call to false, true rather than change Date.Create's signature, which other callers may rely on.

The tests should cover the observable form rather than the internals. For agriculture, after one Work() run on the "44|9" queue entry, I check three things. The storage tank general and site layout auto-records exist, numbered 1000001 for storage 600 and 601. The "Generelt - Samlet vurdering" element contains the ind_evaluation$comments$9$L01$agr id. The note id sits under "Dyrehold - Registreret produktion". For water, I extend the existing test, which already checks the filter/oxygenation numbering and the stored ventilation "Nej" shown as "Default: Nej". It should also assert the expiry DataItem's ReadOnly|Mandatory as "true|false", and the test name should say that stored values are shown as they are.